Printing a bitmap from an ms-appx:/// path that does not exist in the package throws an exception instead of returning an error code the caller can check. It should fail with a return code. Separately, PrintBitmapOptions should forward zero for width and brightness rather than the caller's values.

When BitmapFileName starts with "ms-appx:///", the code awaits StorageFile.GetFileFromApplicationUriAsync directly. If the resource is missing or the URI is malformed, that call throws, and the exception escapes the async Task<int> method. Callers expecting an integer status get a fault instead. I'll wrap only that call in a try/catch and return 2. The other, non-ms-appx branch probably already reports a missing file with some code, and 2 should match it. I still need to check that branch and any documented code list. A catch-all is acceptable here because the only thing inside the try is the lookup. A test should use a non-existent ms-appx path and expect 2, with no exception.

In PrintBitmapOptions, I'll pass 0, 0 to PrintBitmapFileOptions in place of widthSize and brightness, keeping BitmapFileName and Alignment as they are. The wrapper's signature stays the same, so callers compile unchanged, but their width and brightness arguments no longer take effect. I need to confirm how PrintBitmapFileOptions interprets zero for both parameters, and a test should check the values it actually receives.